ServerTypes has an alias: Ms carries the same value as MsSql. Describing either value can come back as "Ms" instead of "MsSql". The list of descriptions for ServerTypes also names the shared value twice. Any picker or setting built from those descriptions then shows a duplicate or a wrong name. Each value should be described by the member first declared with it, and each should appear in the list exactly once.

GetEnumDescription looks up the field by v.ToString(). For an enum with aliases, ToString picks one of the names that share the value, and which one is not something I can rely on. So MsSql can come out as "Ms". When that name has no [EnumDescription], the fallback returns that same name. GetEnumDescriptions uses Enum.GetValues, which returns one entry per member, aliases included, so the shared value is described twice. Because the cache is keyed by the Enum value, both members land on one cache entry anyway. The problem is only which name that entry holds.

I'll scan the public static fields and take the first whose value equals v. Then I'll use that field both to read the attribute and as the fallback name, keeping v.ToString() only for a value that matches no member. I'm assuming GetFields returns declaration order, which the "first declared" rule depends on. I'd prefer that to hand-picking names per enum. GetEnumDescriptions gets a Distinct() so each value is described once. GetEnumValue probably still resolves "MsSql" to the right value. The test should pin down that MsSql and Ms both describe as "MsSql", and that the ServerTypes list is exactly "MsSql", "MsSqlce".